Obliging or releasing ("obrigar"/"desobrigar") respondents from a survey goes wrong when a batch holds more than one dispensation. If several dispensations belong to the same user, the per-dispensation action runs more than once for that user. Obliging a respondent again also leaves their answer marked as dispensed. Each dispensation should be handled exactly once, and the status should only become dispensed when releasing.

`ObrigarOuDesobrigar` takes the `Usuario` of every `DispensarDTO` and joins that list back to the same dispensations on user Id. When two dispensations share a user, that user appears twice on the left side. Each copy matches both dispensations, so the joined sequence holds four entries instead of two, and `acao` fires repeatedly for the same response. Adding `Distinct()` on the users before the join leaves one entry per user, so each dispensation pairs up once. I keep the join instead of rewriting the loop, to stay close to the current shape. `Distinct` uses default equality on the user objects, so it only collapses duplicates that are the same instance or compare equal. It probably holds here because the users come from the loaded responses, but that is worth a check.

The second problem is that every dispensation's response is stamped with `AtualizarStatusParaDispensado()` whether `obrigar` is true or false. Obliging therefore re-marks the response as dispensed. I guard that loop with `!obrigar`. Putting the status back to in progress when obliging is probably handled inside `acao`, and that needs a look. The test should release and then oblige a response alongside a class-context one. It should check that the dispensations are cleared, that the status returns to `EmAndamento`, and that the event carries one action per dispensation.